Undoing a structure-replacing command fails when the command removed the structure because no members remained: undo throws "Structure does not exist in project." instead of restoring it. Undo should bring the original structure back, and a later redo should remove it again.

Right now Undo looks the structure up by StructureId. When TryGet misses, it throws InvalidOperationException. Otherwise it stores the current structure in _executedStructure so a redo can put it back. A miss is legitimate, though: Execute can remove the structure outright when it has no members left. So undoing that command always throws. In the missing case I add _originalStructure back to Structures and return true. I do not fake a lookup or use Replace, because there is nothing in the project to replace.

Redo also needs a look. Execute reapplies _executedStructure as a duplicate only when it is non-null. After undoing a removal, nothing gets stored, so ModifyStructure runs again and should remove the structure again. That depends on _executedStructure being null at that point. I still need to check how it is reset. I also need to check whether adding _originalStructure directly, rather than a duplicate, causes aliasing if Execute later modifies it. I will update the Execute comment to explain this. Tests should cover execute-remove, undo (the structure is present again and equals the original), and redo (the structure is removed again).